When a unit (for example a gmina) is saved without "Nadpisz", it gets a new version from the chosen "Data od". The editor is then left in a bad state. Closing it right away asks "Czy zapisać wprowadzone zmiany?" although nothing is unsaved. Editing and saving again in the same window, to add yet another version, does not behave like the first save. After a no-overwrite save, the open editor should treat the new version as the current stored state. Closing with no further edits should ask nothing. Further edits with a new "Data od" should ask once on close and, when confirmed, add the next version with correct date ranges.

The problem is in the model's save path for a historical change. Adding a new version puts the edited `Row` into `oldRow.Table.Rows`. It then calls `nowaDanaHistoryczna(oldRow, Row)` on the `DBJednostkaOrganizacyjna` wrapper and updates the recipients through `dbJednostkaOdbiorca.UpdateOdbiorcy`. After that, `oldRow` still points at the previous version and `Row` is the freshly stored row. The element is now editing a row that lives in the table, next to an "original" that is the old version. That pairing differs from what it has when a unit is first opened.

The closing prompt probably comes from comparing `Row` against `oldRow`. Because the new version's name and dates differ from the old version, the editor keeps seeing unsaved changes right after a save. A second no-overwrite save from the same window probably also goes wrong. It would pass the stale `oldRow` (version 0) as the predecessor, or it would edit the stored row in place instead of a copy, so version chaining and the predecessor's end date can't be trusted.

My fix is to make the editor look just as it does when a unit is opened, once the new version is stored. I point `oldRow` at the saved `Row`. I then make a detached `NewRow()` from the same table and copy the `ItemArray` into it. Further edits go to the copy, and the stored version stays the baseline for change detection and for the next `nowaDanaHistoryczna`. This goes inside the same branch, after the recipients update and before `OnDatabaseChanged`. Listeners are still notified after the swap.

I could instead special-case the dirty check, or reload the whole unit from the database after saving. Special-casing the dirty check hides only the prompt and leaves the wrong predecessor for the next version. A reload is heavier and would probably throw away state the screen holds. Re-basing the two rows reuses the open-time invariant the rest of the code already expects.

One point to confirm is that a detached copy made with `NewRow()` and a full `ItemArray` copy behaves like the copy made on open. Key columns, the version number and `jst_ConstID` should carry over so that the next version links to the right predecessor. The overwrite path should not change.

The existing test `MF_zmienia_gmine_bez_nadpisywania_w_nowej_wersji_od_podanej_daty` is where to pin this down. I pull the version-listing query into a `Func<string>` lambda so it can be checked more than once. After the first save, closing the editor must produce no messages in `_w._komunikaty`. Then I reopen the gmina from the list through a small `Edytuj` helper that selects the row and presses `uiEdytujButton`. I uncheck "Nadpisz", set "Data od" to 1 October 2026 and save, which is version 2. Without closing, I change "Telefon" and set "Data od" to 1 January 2027, then close. The prompt must appear exactly once. The test expects that close to store version 3 (the harness probably confirms "Tak").

The rows should then read: version 0 ending 2026-06-30, version 1 from 2026-07-01 to 2026-09-30, version 2 from 2026-10-01 to 2026-12-31, and version 3 open-ended from 2027-01-01. Version 3 should hold the new phone number. That last check proves that edits made after an in-window save are still saved.